The settings class that reads and writes the XML file works, but several methods are written in a roundabout way that makes them harder to read and maintain. Array sizes are computed as "Count - 1 + 1". Loop variables are copied into separate outer variables. Results pass through temporaries that are returned right away, and there are redundant casts. Saving an integer setting goes through a Visual Basic runtime helper. I want these methods written in plain, idiomatic C#. Their behaviour must not change: section and key lists, defaults, and saved values should come out exactly as they do now.

The section-listing method selects every //Section node, sizes its result as new string[xmlSections.Count - 1 + 1], and fills it from each node's Name attribute. The foreach names its iteration variable XMLSection_loopVariable and copies it into an outer XMLSection declared at the top. After the loop that outer variable is set to null. The key-listing method has the same shape with XMLKey and a two-column array. All of this is ceremony. Count - 1 + 1 is just Count, and the outer variables exist only to hold the loop item.

So I declare the foreach variable directly as XMLSection or XMLKey and drop the outer declarations and the trailing XMLSection = null. I size the arrays with Count. The existing comment already says that three sections give a three-element array and zero give an empty array. I keep that and only drop the arithmetic remark, since the arithmetic is gone. The "xmlSections = null" assignment still refers to a live variable, so I leave it.

GetSettingStr copies strOldSetting into varResult only to return it, so it can return strOldSetting directly. In the read path, "(string)XMLKey.Attributes["Value"].Value" casts a string to string, so the cast goes. SaveSettingInt calls Microsoft.VisualBasic.CompilerServices.Conversions.ToString on an int. For an int this should give the same text as Setting.ToString(), since both format with the current culture as far as I know. I use the plain call. That removes this method's reliance on the VB runtime. Whether the project can drop the reference entirely depends on other usages, which I still need to check.

The save path is the one place where behaviour could shift. It currently builds a temp_XMLKey, sets its Name and Value attributes, appends it to XMLSection, and only then assigns XMLKey = temp_XMLKey. Building straight into XMLKey, which is already declared earlier in that method, is simpler. But XMLKey then gets its value before the attribute work and AppendChild rather than after. If something inside the try throws, XMLKey now holds a detached node instead of whatever it held before. I need to read the catch block and the code after the try to confirm nothing branches on XMLKey in that case. If the catch only reports or rethrows, the ordering does not matter.

I could have gone further and rewritten the indexers to guard against missing attributes. The comments say a Section without Name, or a Key missing Name or Value, makes the read fail. That would be a behaviour change, not a cleanup, so the attribute access stays as it is and the comments still hold. I also leave the string-concatenated XPath in SelectSingleNode alone for the same reason.

Tests should pin the existing contract so the cleanup can be trusted. A file with three sections yields a three-element array in document order, and a file with none yields an empty array, not null. A section with several keys yields one row per key, with the name in column 0 and the value in column 1. GetSettingStr returns the stored value when present and the default when the lookup reports not found. SaveSettingInt followed by a read gives the integer's text, including a negative number. Saving a new key under an existing section creates a Key element with both attributes that a later read finds.